The start-up test and the other program-level tests each build their own start: they clear the program's registry key, save options with the intro and the close question off, mark the first run done, start a timer, run the program and clean up afterwards. The copies drift apart, and this one relies on a fixed two-second wait that may fire before the screens are ready. I want every program-level test to start the program the same way, wait for the control screen, and report failures from inside the running program. This test should also check that closing one screen ends the program.

Today TheProgramStartsWithItsThreeDefaultScreensAndClosingOneEndsIt deletes "Software\VB and VBA Program Settings\Basketball Scoreboard Pro v3" under HKEY_CURRENT_USER. It then saves a ScoreboardOptions with ShowIntroScreenAtStartup and ConfirmCloseScoreboard off, and an InteractiveOptions with FirstRunCompleted on, through OptionStorageRegistry.ParentKeyKeyPathOptions. Next it starts a WinForms Timer with a 2000 ms interval and calls BaseScoreboard.MainCore<BasketballScoreboardPro>() inside a try whose finally disposes the timer and deletes the key again. On the first tick the handler stops the timer, records the visible forms and the control screen's team names, scores, period and clocks, and closes the control screen.

GameActionsTests carries nearly the same start in RunProgram, with its own copy of the key path, steps run per tick and a ten-second limit. So the same setup exists at least twice, and the OptionsDialogTests scoreboard is built by reflection instead of being started. I am moving all of this into one internal helper, TestProgram. Its RunSteps clears the key, saves the defaults, then applies what the caller sets and runs steps on the message loop once the control screen is shown. It closes the program after the last step, after a step throws (rethrowing that exception), or after ten seconds, and it clears the key afterwards. Run wraps a single action as one step. I prefer this to keeping the fixed-delay timer. A wait of 2000 ms can be too short on a slow machine and wasted time on a fast one. Waiting for the control screen removes that guess.

In this file the test becomes one call to TestProgram.Run with null for the options, because the defaults the helper saves are exactly what this test wrote by hand. I need to confirm that Start treats a null SetOptions as "nothing extra". The body stays the same: it collects the visible form names, reads the control screen labels and closes the control screen. I am adding one thing. After the close, it asserts through PumpUntil that no visible form is left. Until now the test's name claimed that closing one screen ends the program, but the test only knew that MainCore returned. The check runs inside the step, so a failure surfaces through the helper's rethrow rather than being lost in the message loop. PumpUntil presumably pumps messages until the condition holds or a limit passes, and that still needs a look.

After Run returns, the outer assertions stay as they are. The screen list must be frmControlScreen, frmDisplayScreenWithPlayerFouls and frmShotClockPortrait, and the scores must read "HOME 0 GUEST 0 1 20:00 3 5". If the control screen never appears, the helper's ten-second limit should fail the test instead of letting it hang.

EarlierVersionStoreKeepsAColourAndATextOfOneName exercises GALRARIX.Options.OptionStore directly, not the running program, so I am dropping it from this class. I still need to check that the import of earlier settings remains covered somewhere.

Once both the registry setup and that store test are gone, the file no longer uses GALRARIX.OptionsModular or Microsoft.Win32, so those usings go. GameActionsTests.RunProgram and OptionsDialogTests move onto the helper too, and the reflection-built NewScoreboard goes away.